The "automatically update date and time" option in the settings window resets to off every time the application restarts. Users have to turn it back on after each start, or their devices quietly stop getting clock updates. The choice should survive a restart.

Right now the settings window builds a fresh SettingsViewModel each time, so AutoUpdateDateTime always starts at its default. On Close the value goes to the device service through UpdateDateTime for each device id, and then it is lost. Nothing persists it, so the next run opens with the option cleared. Since we already have a Configuration loaded from ConfigurationPath, I'll seed the view model from Configuration.Load before Init. On Close I'll load the configuration again, set the flag, and Save. I reload instead of reusing the first instance so I don't overwrite anything else that changed the file while the window was open.

One side effect: the initial value now sits in the view model before the window gets it as DataContext. The command binding code should call CommandManager.InvalidateRequerySuggested so the buttons query CanExecute again once the window is shown. A test should confirm that a saved true value reopens as true, and that closing the window writes the toggled value back to the configuration.